Across the map view and editor code, callback parameters and locals have names like obj, point1 and array that say nothing about what they hold. A reader has to trace each subscription or loader to learn whether obj is a map cell, a march container, a camera position or a load result. We want these renamed to names that say what they hold, with no change in behaviour, so the handlers read clearly and are easier to maintain.

In this editor view controller, the removal callback passed to _decorController.SubscribeOnRemoved takes a parameter named point1. It uses it to look up the _cells dictionary, destroy the GameObject and remove the entry. Inside Validate, the cylinder primitive built for each visible decor cell not already in _cells is held in a local named obj, which is then named, placed at Converter.MapToWorld(cell.Position), scaled, parented under the decor transform and stored in _cells. Neither name tells the reader anything. point1 even hints that a point2 exists. I'll rename them to removedPoint and marker. These match the convention I'm applying in the other controllers: mapCell for MapCell handlers, marchContainer for march handlers, loadResult for prefab load callbacks, and a position name for Vector3 move handlers.

This is a pure rename. The dictionary lookup, Object.Destroy, _cells.Remove and the Validate call stay as they are. So do the primitive type, the "F_" name prefix, the 0.5/1/0.5 scale and the SetParent call with worldPositionStays set to false. Each rename is scoped to a lambda parameter or a method-local variable. Nothing outside the method can depend on these names, so no callers need to change. I need to make sure every use inside each scope is renamed consistently and that the new names don't shadow anything nearby, such as the cell loop variable. No new test is needed beyond checking that the project compiles and that any existing editor and view tests still pass.